In the ARGOS log loader, both the synchronous and asynchronous load methods keep the FileHelpers reader engine in a local called `results`. That name is misleading. The variable is the engine that reads the file chunk by chunk. It is not the parsed rows, which build up separately in `lines`. Anyone reading `results.ReadNexts(50)` or `results.ReadNext()` could easily think they are looking at data and not at a reader. I want the variable named for what it is, so the reading loops are easy to follow, and I want behaviour to stay exactly the same.

Right now `LoadLog` and `LoadLogAsync` each create a `FileHelperAsyncEngine<ArgosLogLine>` and store it in `results`. Inside `using (results.BeginReadFile(...))` the sync path calls `results.ReadNexts(50)` again and again and concatenates each chunk onto `lines` until it gets an empty chunk. The async path calls `results.ReadNext()` up to 50 times per chunk inside pool-thread work, and it stops when it gets null. In both methods the real results are in `lines`. `results` is only the reader, so the name works against the code.

My fix is a plain rename to `engine`, scoped to each method. It covers the declaration, the `BeginReadFile` call and every `ReadNext`/`ReadNexts` call. I considered a name like `reader` too. I chose `engine` because it matches the type name `FileHelperAsyncEngine`, and the comments already describe the reading behaviour. I am not changing any of the reading logic, the chunk size of 50 or the termination conditions. This task is about naming, and mixing behaviour changes into it would make review harder.

I have to catch every use in the async method. That includes the calls inside the lambdas that run on pool threads, because those lambdas capture the variable by name. If I miss one, the build breaks. It does not cause silent misbehaviour, since `results` would no longer exist. The variable is a local, so no other file can refer to it. I still need to look at the rest of both method bodies past the reading loops, where the grouping happens, and make sure nothing there refers to `results`.

No new test is strictly required for a rename. The existing loader tests, if there are any, should keep passing. A useful check is that loading a sample ARGOS log through `LoadLog` and through `LoadLogAsync` gives the same row count as before. It should also give the same grouped `RawLog` contents, including files whose row counts are not a multiple of 50, so the end-of-file handling in both loops stays covered.